The type that holds the application's counters, which `moApp.Properties.Counters` returns, has the opaque name `SJN`. It is indexed by `CounterEnum` values for invocation counts, result indices and graph numbers. Code that reads or bumps these counters is hard to understand, so the type should carry a descriptive name in every place it is used.

Right now each calculation entry point reads `moApp.Properties.Counters` into a local typed as `SJN` and then increments `counters[CounterEnum.COUNTER_INVOCATIONS]`. Nothing in the name `SJN` says it is a keyed counter store. The graph-opening code does the same thing to assign `MaxDcGraphNumber`, `MaxAeGraphNumber` and similar numbers. I'm renaming the type to `CounterSet` and changing only the declared type of these locals. The indexer usage, the increments and the order of operations stay exactly as they are. That matters in the layered-gridding path, where the comment says the invocation counter is bumped before the layer check.

I could use `var` at each site instead, but that would hide the type at the exact spot a reader needs it. A real rename makes the meaning clear everywhere. Every reference has to move together, including the declaration and the `Counters` property's type, which I still need to track down. A build is the main check that none were missed. A test could pin down that one invocation still raises `COUNTER_INVOCATIONS` by exactly one, including a run that is refused.